The test class and the console driver each have their own way of finding the scene objects that carry a given component. The tests keep a private helper that returns the matching objects. Program keeps a private counter and also runs an inline query for the background tiles. Because of this, the tests and the frame printout can drift apart in how they pick objects. Program should also stop looking up the player, its animator and the coin counter again on every frame. Output should be unchanged.

Today JobTests has a private static With<T>() that filters Engine.Objects down to objects whose GetComponent<T>() is not null and returns them as an array. Program has its own Count<T>() with the same filter, giving only a count. For the tile positions it also has an inline Engine.Objects.Where(... BGScroller ...). So the same query is written three times. Inside Main's loop, Program calls GameObject.Find for "Player", "Steered" and "CoinsCounter", and player.GetComponent<Animator>(), on every frame, even though BuildScene creates these objects once.

I'll make With<T>() a public static on Program with a short comment, since Program already exposes helpers such as Set. Main will use With<Collectable>().Length and With<CollectCoin>().Length in place of Count, and With<BGScroller>() for the tiles. I'll also move the player, steered, animator and counter-Text lookups above the loop. I choose returning an array over keeping Count as a separate helper because the tests need the objects themselves, so one shape serves both uses. One thing to check: hoisting assumes those objects are never replaced mid-run. That probably holds, since the tests already keep finding "CoinsCounter" by name across frames. The ToArray also gives a snapshot, so objects destroyed during a frame don't matter.

In JobTests I'll delete the private helper. I'll point Coins(), the BGScroller positions check and both CollectCoin lookups at Program.With. No assertions change. The existing tests, such as the tile positions after Run(140) and Run(316) and the flying coin's position, should keep passing, and that is the proof that behaviour is the same.